Starting the School scene headlessly does not get far. Main comes up with empty arrays and missing references, the canvas panels it switches between do not exist, Main2 and the matrix object are never made, and character models loaded from Resources lack the bones, UI parts and renderers that the code looks up by name. The game's Awake and Start therefore fail before tests can drive it through input commands. The scene should start as the real one does, with every reference the code reads already in place, so that whole-game tests can run against it.

Right now Load makes the camera with its two AudioSources and one inactive "Main" object. It gives Main's null public instance fields blank placeholders, adds trump, and activates it. The blanking is shallow. The Sizes dictionary is empty, so every array comes out with length zero, and any code that indexes points, gameItems or the material tables fails at once. A component field gets new GameObject(name).GetComponent(t), which is probably null because nothing adds the component. Every placeholder is a loose root object with a flat name, so nothing sits where the code later searches by path. Static fields are skipped completely.

The root problem is that the scene hands Main far more than one script's worth of wiring. Main's Awake switches panels by name among the Canvas's children, so those children have to exist. Main2 and the Matrix on "マトリックス" must be there too. Models loaded from Resources are searched by bone and part names: Hips, Head_M, characterUI/FukidasiImage, the glasses, RIK and LIK. Their body and hair meshes are expected to carry two materials, costume or hair plus face. I'll fill models through the engine host's asset-loaded hook. Touching the part names there seems to be enough, because the host's lookups appear to create what they are asked for. That is an inference, and I should confirm it in the host. Meshes found by name then get a SkinnedMeshRenderer with two fresh materials.

I'd rather not keep bolting more objects onto Load by hand. I'll generalize the handing-in step instead. A generic maker creates an inactive object, adds the script, hands in its references, and returns it, so Main2 and Main are built the same way. Placeholders become children of the holder at field-name paths, reached through Find, so they land where path lookups would look. The class becomes partial, and the rest of the scene's parts can live in a separate file behind a partial hook, which keeps this file readable.

A few cases need care. Constants must be skipped, because a literal field cannot be set, and static fields now have to be included since the game keeps some references there. Fields typed as the game's own scripts should mostly stay null. The game finds or creates those itself, and a blank would hide that or produce a duplicate. UnityAdsScript, Joypad and Joystick are the exceptions the scene really hands in. Array sizes must match what the code indexes, so I'll record each count explicitly. mensToilets is different because the code tells its entries apart by name, so it gets named entries ("wct", "toilet02") instead of numbered ones. Those four entries share names in pairs, and whether each pair resolves to one placeholder or two still needs a look. Main2 is activated before Main, which I assume is the order Main expects; that also needs checking.

Other code has to move as well. The setup-menu labels use GameObject.Find on buttons that review mode hides, and GameObject.Find misses inactive objects, so a second call can no longer label them. Those lookups should go through the canvas transform. The test side needs a small driver that starts the game in its own temporary data folder, resets the host, collects log output, and issues commands. It also has to turn off test parallelization, since the engine state is global.

A test should pin down that School.Start survives its first frame without logged exceptions. It should check that Main's arrays have the expected lengths, that the Canvas panels exist, and that the setup buttons carry the right blood labels after setButton runs twice. It should also confirm that a second run pointed at the first run's data path reads back what was saved.